Opening an iXParapheur dossier's visualisation in a bUnit test only works reliably from the parapheur tests. Those tests wait for the preview to finish loading by re-rendering until the actors column appears. Other test classes need the same reliable way to open a dossier by identifier and route state, without copying that waiting workaround.

Today `OuvrirDossier` in `ParapheurTests` picks the lowest `Identifiant` among dossiers with the given libellé. It renders `Visualisation` with that identifier and `EtatRoute` 13. It then re-renders up to 40 times, sleeping 250 ms each time, until the markup contains "Acteurs". The loop exists because the end of the preview load is only reported on the next render, which a browser triggers quickly but bUnit does not. Since the workaround sits inside this one test class, any other class that visualises a dossier would have to copy it. I am moving it into the shared `Environnement` base as a protected method that takes the identifier and the route state as parameters, so callers are not tied to 13. `OuvrirDossier` keeps its lookup and delegates to it.

The `Messages_UnMessageSemeSAffiche` test is also leaving this class. It probably moves to a test class that uses the shared opener. I still need to check that it runs somewhere, so the seeded "À viser avant jeudi" message stays covered. The helper keeps the same wait, so its timing does not change. The remaining tests here should pass exactly as before, including the "Dossier complet" check under Informations.